In Crate3D, the method that triggers the "Open" animation computes the delay before OnCrateOpened under a local variable named just `t`. Anyone reading it has to work out what that value means. Give it a descriptive name so the open sequence reads clearly. Behaviour must not change.

The open method sets the "Open" trigger on CrateAnimator. It then multiplies openAnimationTimes[CrateId] by openAnimationParticleTimes[CrateId] and passes the result to DOVirtual.DelayedCall, which fires OnCrateOpened partway through the clip. The comment above gives example values, such as about 1.07 s for crate 0. The result is stored in a one-letter `t`, and next to animation clips that could be taken for a normalized time in 0–1 or a tween parameter rather than seconds of delay. Renaming it to `openedDelay` ties it to the callback it schedules and to the comment's "waits" wording.

I could inline the product into the DelayedCall argument instead. Keeping a named local reads better on that line and leaves room to log or debug the value. The rename touches only a local, so nothing outside the method changes. The expression, the DelayedCall call and the crate sound call stay as they are, and no test needs updating beyond confirming it still compiles.